When a point of interest is added or updated on the map, its pin appears but the map's clustering is not refreshed the way it is after a full POI refresh in MajPois. Clusters should stay consistent. Separately, choosing a map style from the settings page should load the style correctly rather than treating the message argument as raw JSON.

Today the loop goes through the incoming POIs and either adds a new pin with AddPin or updates the position, label and Tag of an existing one. It then returns without calling map.Cluster(), and a comment even records that this differs from MajPois. So new or moved pins can sit outside the clusters until something else triggers a recluster. I will call map.Cluster() once after the loop, not inside the add branch. That way updated pins are also reclustered, and a batch costs one recluster instead of one per pin. The outdated comment then goes away. An empty POI list would still trigger one recluster, which is harmless.

The "style" handler passes its string argument straight to MapStyle.FromJson. The argument is probably a style name or resource reference, not the JSON itself. So I will route it through JsonHelper.Load first. I still need to confirm that JsonHelper.Load takes that argument and returns the JSON text. A test should check that pins added or moved by this method end up clustered, and that sending a style message gives a valid MapStyle.